The radiator thermal-head check in retail premises crashes while writing its report when a room has no "ADSK_Номер помещения квартиры" parameter. It should still report the missing thermal head and finish the check. It should not abort over a missing room-number parameter that only serves as a report label.

When GetThermalHead(r) returns null, the check writes two log lines. The project log uses room.Room.Id. The report line calls LookupParameter("ADSK_Номер помещения квартиры").AsString() directly. LookupParameter returns null when the room lacks that shared parameter, so AsString throws a NullReferenceException. This probably aborts the whole check before AddFailureId and NotValidCheckableCount++ run. The same pattern appears in the other radiator checks, Dimensions and the non-retail ThermalHead, so they get the same treatment.

I will use the null-conditional ?.AsString(). A null in string interpolation renders as empty, so the report line still appears, just without a number. The failure id and counter are still recorded. A fallback label such as the room Id would change the report text, and a guard that skips the log would hide the failure, so I prefer neither. A test should cover a room without the parameter that has a radiator missing its head. It should check that there is no exception, the failure id is added, and NotValidCheckableCount increments.